The LED lookup table in the presenter is sized with a hard-coded 10, while the LED count is already tracked elsewhere in the class. If the device's LED count changes, this spot silently drifts out of sync. It should follow the shared LED count.

Right now dictionaryOfLEDs is created with a literal capacity of 10, matching the doc comment's keys 0 to 9, which are the LED indices carried in the status bytes. The class probably already has a numberOfLeds value that describes the same count. Keeping a second magic number means someone updating the LED count can miss this one. Using numberOfLeds here ties the dictionary to that single source.

Because this is a field initializer, numberOfLeds has to be a const or static. I still need to confirm that it is, and that its value is 10, so nothing changes at runtime. The constructor argument is only an initial capacity. A wrong value would cost a resize, not correctness, so the change is mainly about keeping the code consistent. The doc comment still says 0 to 9. It is probably worth rewording it in terms of the LED count. A test should check that InitializePresenter fills exactly numberOfLeds entries, with keys 0 to numberOfLeds − 1.